The query helper for the payment-terms reference table no longer builds against the shared query library. Its setters name comparison operators (an equals, an IN-list and a date range) that the library's `DataqueryOps` enumeration does not define under those names. The sibling query helpers are being brought in line with the enumeration at the same time. This helper needs to compile again, with every equals, IN-list and date-range filter keeping its current meaning. Until it does, nothing that depends on the project can be built.

Every `SetWhere_*` method in `RefTermQueryHelper` passes a `DataqueryOps` member to `AddCriteria`, or assigns one to `criteria.op`. The exact-match setters, the EqualsNoCase setters and the "E"/"ENC" branches of the option-driven setters all use `DataqueryOps.Equals`. The `_IN_List` setters use `DataqueryOps.IN`. The two date-range setters, for `Creat_DT` and `Mod_DT`, use `DataqueryOps.DateRange` when both ends parse, and `Equals` when only the start does. Contains, StartsWith and EndsWith are used as well, and those names are not the problem.

The enumeration's names for these three operators are `_Equals`, `InQuery` and `Between`. The other helpers being fixed alongside this one confirm that mapping, since they move from `Equals`, `InList` and `StartWith` to `_Equals`, `InQuery` and `Startswith`. The leading underscore on `_Equals` is probably there because a member named `Equals` would clash with the shared `Object.Equals` that every enum inherits. With that name, `DataqueryOps.Equals` likely binds to the method rather than to an enum value. `IN` and `DateRange` simply do not exist.

One alternative is to add members named `Equals`, `IN` and `DateRange` to the enumeration so that this file stays as it is. I am not doing that. The `Equals` clash would come straight back. Aliases would give one operator two names, and the whole point of the parallel helper fixes is to converge on a single spelling. Changing the callers to use the enumeration's real names is the smaller and more consistent fix, so I am changing only the operator arguments.

The substitutions need care in two places. `DateRange` becomes `Between`, so I need to check that the criteria builder treats `Between` the same way: reading `value` and `Endvalue` as the bounds and honouring `TruncDate`. Otherwise the `TruncDateField` argument to the range setters would silently stop mattering. `IN` becomes `InQuery`. The name suggests a subquery, so I need to confirm that the builder expands `StaticInValues` into a literal list for that operator. The _IN_List setters for Terms_ID and Term_Days_NR pass numeric columns with whatever strings the caller supplied, so how that list is rendered matters. The NoCase flag is passed positionally after the operator and does not move.

The edge cases are ones the setters already have, and I am not changing them. Zero, blank or non-numeric ids add no criterion. Untrimmed text is passed as it is. Unparsable dates are skipped. The single-date path under the range setters should end up with `_Equals` together with the `TruncDate` value it is given, just as the `_DateTrunc` setters set `TruncDate` to True with `_Equals`. The Equals setters for `Creat_DT` and `Mod_DT` still do not set `TruncDate`. After editing, I should search the file for any remaining `.Equals`, `.IN` or `.DateRange` operator references. The project may also have other helpers with the same stale names, and those still need a look.

For tests, building the project is the first check. Beyond that, a test should call each kind of setter on a fresh query and assert the resulting criterion. It should confirm the column name, `_Equals` for the exact and "E"/"ENC" cases, and the NoCase flag for EqualsNoCase. It should confirm `InQuery` with the same list object in `StaticInValues` for the IN-list setters, and `Between` with both bounds and the given `TruncDate` for a full date range. For a range call with only a start date, it should expect `_Equals` plus `DataType` "DateTime". A further test should check that a zero Terms_ID or Term_Days_NR adds nothing.